In the world list setup of LevelSelectionListController, the local that holds each instantiated world cell is named as if it were a level cell. Readers of the level-selection screen can mistake world cells for level cells. The names should say what each object really is, with no change in behaviour.

In the loop that builds the world list, each pass instantiates WorldCellPrefab and gets a WorldCell from it. It sets the cell's World, wires ShowLevels as the click handler when the world is unlocked, parents the object under WorldListRoot, and adds it to WorldCells. The GameObject local for all of this is called levelCellObject. Nothing here deals with levels, so the name is wrong and probably left over from the level-cell code, which it makes harder to tell apart. A simple local rename to worldCellObject fixes it and keeps every other name in the loop as is. I am not moving to a shared helper for world and level cells, because that would go beyond a naming fix.

The same naming cleanup is happening elsewhere in the project, for example misleading loop variables and a previous-level lookup that was called nextLevel. This rename stays inside this method, so no callers change. No test is needed beyond checking that the scene still fills in the world list the same way.